The compatibility upgrade wizard engine does not fit the shared workflow pieces the other wizards are moving to. Stages cannot treat it as the common engine context, and it keeps its own property-change notification alongside what it inherits. Its list of major stages is not set where it is declared, and unwrapping a stage result takes more steps than it should. I want the engine to act as a standard engine context for its stages and to drop the duplicate notification plumbing. The list of major wizard stages should be clear at a glance. Wizard behaviour must not change.

Today `CompatibilityWorkflowEngine` derives from `StateMachineWorkflowEngineBase<WorkflowResult, EngineStage, UserAction>` and implements `ICompatibilityWizard`. It keeps one `IEngineStage` per `EngineStage` in `_stages`. It declares its own `PropertyChanged` event and a virtual `OnPropertyChanged` that takes `[CallerMemberName]`. `ProcessCurrentStage` looks up the current stage and calls `Process()`. It stores the `Result<ProcessResult, WorkflowResult>` in a local and then calls `Unwrap()`. The static `MajorStages` array is declared without an initializer at the field, so a reader has to hunt elsewhere for its contents.

The main need is for stages to reach the engine through the shared engine-context contract in the Common namespace, not through the concrete engine type. So the engine should implement that interface next to `ICompatibilityWizard`, and the Common namespace has to be imported. Once the engine sits in that shared shape, its private event and raiser are probably redundant: the base class or the context contract likely supplies property-change notification already. Keeping a second `PropertyChanged` would hide the inherited one and split the subscribers. I will drop both members. I still need to check that every `OnPropertyChanged` call in this class, including the `CanUserSelectStrategy` path driven by `DeviceCollectionOnCollectionChanged`, now resolves to the inherited raiser with the same member-name behaviour. I also need to check that no subclass overrode the removed virtual.

For `ProcessCurrentStage` I will call the generic `Unwrap<ProcessResult>()` straight on the `Process()` result. That form probably comes from the Common namespace as well, so the same import covers it. The comment about every stage having an entry from `InitializeStages` still holds, so I keep the plain dictionary indexer and do not add a `TryGetValue` fallback. A missing entry would be a setup bug and should fail loudly.

I will give `MajorStages` an inline initializer listing `RogerUpgraderIntroduction`, `Connection`, `SelectProducts`, `Programming` and `Finish`, in that order. The order matters, because anything that shows progress across major stages probably relies on it. If a static constructor currently assigns this array, I have to remove that assignment and make sure the set and order match exactly. Otherwise the progress display would change without anyone noticing.

Tests should pin down three things. A property change raised by the engine still reaches a subscriber on the engine instance, once per change, with the expected property name. Processing a stage returns the same `ProcessResult` as before. The major-stage sequence is exactly the five stages above, in order. Whatever instantiates the stages probably needs a look too, in case it should now pass the engine as the context interface. Derived engines must still compile after the virtual raiser goes away.